On touch devices the drag area reports the end of a drag at the wrong time: it runs its end-of-drag handling while the finger is still moving and ignores the actual lift or cancel. The end callback should fire when the touch ends, and report the total drag since the touch began.

In the loop over touches, when the touch being tracked is still active, the code assigns it to `touch` and breaks into the handling below, which probably ends up calling `onEndMotion`. When the touch has ended or been canceled, it simply returns. The condition is inverted, so end handling runs on every move and never on release. I swap the branches. An active touch now only refreshes `_currentPositionTouch` through `GetTouchPosition` and returns. An ended or canceled touch is assigned and falls through to the end logic. Canceled touches still count as an end, so an interrupted drag also closes out.

The second argument to `onEndMotion` is currently `delta`, and its meaning here is unclear. I replace it with the total displacement, `_currentPositionTouch - _startPositionTouch`, with y negated to match `posDelta`. I still need to confirm that `_startPositionTouch` is set when the touch begins. A test should check that a move fires no end callback, that a lift fires exactly one, and that it carries the full start-to-end vector.